On the user list search page, typing something that is not a date into a create-time box crashes the page instead of just running the search. The list also shows creation times on a 12-hour clock with no AM/PM, so 15:00 displays as 03:00. Non-dates should leave the range unfiltered, and times should be unambiguous.

Today the create-time range filter checks only that both text boxes are non-empty. It then calls DateTime.Parse on each, so any text that is not a date throws. I will switch to DateTime.TryParse. If either value fails, it stays DateTime.MinValue. The existing comment only notes that DateTime.Parse throws after an emptiness check, so I still need to confirm in the query code that a MinValue bound really means "no filter". An alternative is to fall back to the full list when parsing fails, as the Osqe and analysis pages do, but that would drop the other criteria. The same Parse pattern is in the sleep log and breath-break pages and needs the same fix.

FormatDateToString uses "yyyy/MM/dd hh:mm". That format gives a 12-hour value with no marker, so I will change it to HH. A test should pin two things: a user created at 15:00 renders as "2026/02/01 15:00", and a search with "不是日期" as the start still returns every matching user, 共11条.